Several sequence classes in PrismPathResolution have opaque two-letter names such as ab, bd, be, br and mb. That makes stack traces, debugger views and code review hard to follow, because nobody can tell what each class produces. Give them names that describe what they yield. Behaviour must stay exactly the same, including fresh enumeration and the constructor signatures.

The class ab here is a GeneratedSequenceBase over DeclarationInObject. Its doc comment calls it the one-element sequence of a declaration met at a node. It holds ctx, p, declRef, pc and current. GetFreshEnumerator builds a new ab at pc 0 with no current item, so a second enumeration yields the result again instead of resuming a used cursor. The variable-declaration path also constructs ab directly with the same arguments. Nothing about this is broken. The only problem is that the name says nothing. I am renaming it SingleDeclarationSequence because that matches the doc comment.

The class is partial and split across files, so every part has to be renamed together, or the compiler will see two separate types. In this file I also update the cursor's declared type, the new-expression in GetFreshEnumerator and the construction site in the variable-declaration helper. The same pass renames the siblings: bd becomes TableRelationPropertyDeclarations, be becomes TableRelationPropertyHandler, br becomes ActionDeclarationSequence and mb becomes NodeStepPathSteps, each with its constructor and self-references. I still need to search the project for any other reference to the old names, such as reflection strings or debugger display text. Existing tests that enumerate these sequences twice and check they give the same items should pass unchanged. That is the behaviour worth pinning.